Several local names in the heavy-attack timing code say something other than what the values hold. The clip time at which the hit lands is called `reach`, which reads like a distance. The eased climb share that drives the glint's position and brightness is called `s0`, which says nothing about it. Similar misleading names turn up elsewhere in the mod. Anyone tuning the swell, the swing sound or the afterimage timing has to re-derive what each value means. I want these values to read as what they are, with no change at all to behaviour, timing or visuals.

In the heavy-attack update, `reach` is set from `Moves.HitOf(s.OwnStep)`. The comment above it already calls it the clip time at which this clip's hit lands. Three things are timed against it: the swell peak target (`reach - SwingLead * speed`), the swing-sound threshold (the same expression), and the afterimage check (`clipTime >= reach`). The name suggests a distance or range, and that is easy to misread in code that also deals with blade length along `wield`. I'll call it `hitAt`, so that comparisons like `clipTime >= hitAt` read plainly as time checks.

The glint block squares `climb` into a local called `s0`, then uses it twice: once as the Lerp factor for position between ClimbFrom and ClimbTo, and once for brightness from ClimbFaint to 1. The comment explains that the squaring makes the glint start slowly and speed up. `s0` also sits awkwardly next to the state object `s`. I'll call it `climbEased` so the name carries that idea.

I considered pulling `hitAt - SwingLead * speed` into its own local, since the swell and the swing sound share it. I'm leaving it repeated. The swell's use sits inside the once-per-heavy start branch, and the comment before the swing check already ties the two together. The aim here is names only, not restructuring.

The same kind of cleanup goes into the other files as well:
- the hilt test's `here` becomes `atHilt`;
- a parameter array misnamed `count` becomes `parameters`;
- the WAV data offset `fmt` becomes `dataAt`;
- tuple `.Item1`/`.Item2` accesses move to named elements `clip`/`group`;
- the sound-part fields `Each`/`Active` become `Volume`/`Length`, with `RiseActive` becoming `RiseLength`.

Callers of the renamed fields and property probably need updating, and I still need to check every reference compiles. The tuple element names have to be declared on `ClipOf`'s return type.

No logic changes, so there are no edge cases to weigh beyond a complete, consistent rename. A test would pin down the firing order and timing:
- the swell peak target;
- the swing firing once `clipTime` reaches `hitAt - SwingLead * speed`;
- the arc firing once `clipTime` reaches `hitAt`;
- the glint's position and brightness for a given `climb`.

All of these should come out the same before and after the rename.